Clean up single-use temporaries across our Unity scripts. In the come-in-level widget's Update, the mouse position goes into a local that is used exactly once. I want these inlined for readability, with behavior unchanged. The skip-button exclusion and per-frame raycast must keep working as before.

In Update, after calling base.Update, the widget copies Input.mousePosition into _ClickPos. The only use of that local is as the argument to UICamera.Raycast, which sets _ClickGo to the hit collider's GameObject, or null if nothing is hit. Nothing else in the method reads _ClickPos. Passing Input.mousePosition straight into Raycast therefore gives the same value within the frame and removes one name. The same tidy-up applies elsewhere: ParticleSingleton, FloatLerpSingleton and DorraNexToolSingleton each build a value into a local only to return it.

I am keeping the raycast where it is, every frame and ahead of the GetMouseButtonDown check. Moving it behind the click check would change when UICamera.lastHit is refreshed, and that is more than an inlining. The condition stays the same: left click, non-null hit, a name other than "Btn", and _isCan. A check should confirm that clicks on other colliders still continue and that clicks on Btn still don't.